PMDescriptor has to use the ProMo+ common helpers, which now also offer CommonUtility under ProMoPlus.Common. With LorsaTro.Common imported as well, the unqualified CommonUtility name clashes. The descriptor should build cleanly against the ProMo+ helpers, and how it builds its SQL requests must stay the same.

The file imports both LorsaTro.Common and ProMoPlus.Common. ProMoPlus.Common now has its own CommonUtility module. It forwards logging, error handling, file deletion and column letters to LorsaTro.Common.CommonUtility and adds the workbook-name helpers. With both imports in place, any unqualified CommonUtility or its members becomes ambiguous. The simplest fix is to drop the LorsaTro.Common import so the ProMo+ module wins. I prefer that to qualifying every call, because the forwarders keep the same signatures. LorsaTro.Data stays imported. I still need to check that nothing else in the file relies on a LorsaTro.Common type that the ProMo+ module does not cover.

While I'm here, I am typing the two loops over joins explicitly as String, where the request's JOIN clauses are appended. That probably protects against the project's Option Infer or Strict settings, and "join" is also a query keyword, so an explicit type reads clearer. A test should check that the generated SELECT text, including the list_tree LEFT JOIN and the FROM clause, is identical to what it was before.